The title bar's close cross and minimise dash are drawn around the horizontal centre for both axes. They only look right on square buttons. On a non-square button the glyph sits too high or too low. The glyphs should stay centred whatever the button's proportions, so layouts need not keep buttons square.

TitleButton's paint code computes one centre, cx = Width / 2f, and uses it for both x and y. The cross's two diagonals run from (cx - s, cx - s) to (cx + s, cx + s), and the minimise line is drawn at y = cx. This works only when Width equals Height. That is why the form that builds the buttons carries a comment saying they must be square. If a button is wider than it is tall, the glyph drops toward or past the bottom edge. If it is taller than wide, the glyph rides high.

The fix is a separate vertical centre, cy = Height / 2f, used for every y coordinate. The half-size s stays at 5 * Theme.Scale, so the glyph keeps its size and stays a square cross rather than stretching with the button. Square buttons render exactly as before. Once that holds, the comment tying the square bounds to the cross drawing in the other form is no longer true and should go. A test should paint a non-square button and check that the stroke endpoints are symmetric about Height / 2. It should also check that a square button's output is unchanged.